When an activity being dragged or created in the Gantt sheet is removed from the model mid-interaction, ending the interaction still validates it. That commits a move or creates an activity for something that no longer exists. Such an interaction should simply be abandoned, with no edit or creation, and no stale reference to the vanished activity left behind.

In ActivitiesChanged, when _interactionActivity is no longer IsInModel, the code calls StopInteraction() with no argument. The comment says this stops and validates, so a move, resize or create is committed against an activity that has already left the model. The fix is to call StopInteraction(false), which cancels instead of validating. I'm assuming the boolean parameter means "validate"; that still needs a check against the overload.

There is a second problem. The branch of StopInteraction that handles FlagInteractionStart clears the flag, restores TimeLine.Adjusting and invalidates the ghost, but it keeps _interactionActivity and the cached _interactionActivityBarStyleInfo. A later ActivitiesChanged would then find the stale activity again and try to stop an interaction that has already ended. So that branch also sets _interactionActivity to null and resets the bar style info. The constraint-creation branch does not touch _interactionActivity, so I leave it alone.

A test should start a drag, delete the activity, and then check three things: the model is unchanged, no activity is created, and a second model change triggers no further stop.